Some methods in the video player form carry noise that makes them harder to read. The variable in the hex-string helper has a meaningless name, `str1`, and there are redundant casts to `object`, `EventArgs` and `int` where menu items and labels forward to button handlers. Tidy these spots so they read cleanly, keeping behaviour exactly the same, including the helper's output format.

`Str2Hex` encodes the string as UTF-8 and builds its result in `str1`. For each byte it appends "0x", then the byte in lowercase hex without zero-padding, then ";". The `(int)` cast on the byte is unnecessary, since `Convert.ToString` has a byte overload that takes a base, and base 16 gives the same unpadded lowercase digits. I'll rename the accumulator to `strout` so its role is clear. I'll keep the plain concatenation and not switch to a StringBuilder or a format string such as "x2", because that would pad to two digits and change the output that the comment describes.

The forwarding handlers, `forwardToolStripMenuItem_Click`, `backwardToolStripMenuItem_Click` and `lblTasks_Click`, cast the button to `object` and `null` to `EventArgs`. Both conversions are implicit, and each target has only the one `(object, EventArgs)` signature here, so dropping the casts leaves overload resolution unchanged. Nothing else needs to change. A test of `Str2Hex` should pin down that 0x0A gives "0xa;", that a multi-byte UTF-8 character yields one entry per byte, and that empty input returns "".